Disposing one advertisement wrapper tears down the shared plugin component even when another live wrapper still uses it. Plugin components should stay alive until their last user lets go, and the plugin manager should be reached in a consistent singleton style.

Right now the Tapjoy wrapper calls UnityPluginManager.Get().Create<TapjoyPlugin>() on Android and UnityPluginManager.Get().Destroy<TapjoyPlugin>() in Dispose. Chartboost and SponsorPay follow the same pattern. With create/destroy semantics, a second wrapper of the same type either gets the existing component or a duplicate, probably depending on how the manager is written. Either way, the first Dispose destroys a component that the other wrapper still holds and has events wired to. I'm switching the manager to reference counting, exposed through an Instance property with RefComponent<T> and UnrefComponent<T>. Each wrapper takes one reference and releases it in Dispose, and the component goes away only when the count reaches zero. I'd rather do that than have each wrapper track who else is alive. The manager itself, and any other callers of Get, Create and Destroy, also need updating.

One edge case is Tapjoy. It only takes a reference on Android, but its Dispose calls UnrefComponent unconditionally. UnrefComponent must therefore tolerate a type that was never referenced, or that has a count of zero, instead of throwing or going negative. The same applies to a double Dispose. Tests should cover several things. Two refs followed by one unref keeps the component. The second unref removes it. An unref without a ref is harmless.